The ProcessingInputForm partial class still refers to its base form and shared helpers by names that do not line up with what the rest of the project provides. These are the rounding routines, the global settings, the lot lookup box and the cost enumerations. Because of that, the form probably does not build against the shared libraries. Every part of the class should point at the project's current common modules, and it should behave exactly as it does today. Unit prices should round the same way, and the lot stock lookup should return the same results.

ProcessingInputForm is a partial class spread over several files, and each part declares `Inherits CommonFormBase`. In this part, the unit-price code divides the planned amount by a count or weight and then rounds it. That covers G_TANKA_SUR from MY_YOTEISU / MY_INSU, and G_TANKA_JUR from MY_YOTEISU / MY_JUR. The rounding goes through `CommonCalc.COM07_RoundDecimal`, using `GlobalSettings.gKetaTANKA_SYOSU_CALC` decimal places, `CommonCalc.Com07_RoundKbn.UpDown`, and `False` as the last argument. ShowLotZaikoBox builds a `LotInputs.gtypFK13LotZaikoArg` and calls `LotInputs.ShowSansyo(Me, typArg, PO_SelLot, 0, False)`, which fills a `LotInputs.gtypFK13SelLot`.

The trouble is the qualifiers. The project's shared pieces appear to live under other names: the base form is FRM_COM01_001, rounding is in Com07, global settings are in FK01, the lot lookup is in FK13Lot, and the enumerations such as genmJurKeiFl, genmKngHsuFl and genmMarumeKeiHou are in FKDef. The aliases this form uses probably don't resolve, so the form needs to name the real modules. I'm not adding any wrapper or alias module to keep the old names alive. That would leave two names for the same thing and hide which shared module the form really depends on. Renaming the references directly keeps the form in line with how the other screens presumably refer to these helpers.

This is a pure requalification, and every argument must stay as it is. The rounding calls keep the same Double conversion, the same digit setting, UpDown, and `False`. The comment about rows in one group having to round to the same value still holds only if nothing else moves. ShowSansyo keeps `0` and `False`. Its return handling stays the same: 0 means a lot was picked, 100 means the box was cancelled, and any other value falls through to -255 with an empty ErrMsg. I'm not touching that flow here, even though it is worth a separate look. The early clearing of PO_SelLot also stays in front of the call.

Every partial declaration has to change together. VB requires all partial declarations that state an Inherits clause to agree, so one file left on CommonFormBase would break the build. The other parts of the class need the same treatment. One handles cost and weight auto-calculation, with the wKngHsuFl, wJurKeiFl, wLotFl and wJurHsuFl declarations and the K/weight price branch. Another handles the JIS unit-weight calculation, which uses gunyMARUME_KEI_HOU, COM07_MarumeEx and the Kan/Maru cases. A third handles scrap, which checks gunyUSE_SCRAP_JUR and rounds ZAI_SUR_GENTANKA with `True`. The ScrapCalculator.gtypCalcScrap references seem to stay as they are. After that I still want to search the whole class for any leftover CommonCalc, GlobalSettings, LotInputs or CostDefinitions qualifiers.

The edge cases are the ones the rounding already carries. A zero divisor is guarded before the division in the scrap path and, probably, in the price branches that check wZaiJur or wRoundSu. The digit count comes from a setting and is not fixed. The JIS weight path only runs when the rounding method is Jis. Otherwise PO_TaniJur is overwritten with 0. That is existing behaviour and this change leaves it alone.

A test should first confirm the class builds. Then it should pin the numbers: pick a G_TANKA_SUR and G_TANKA_JUR input that needs rounding at the configured digit count, and check that the result matches what the form produced before. The same goes for a Kan or Maru unit weight under the Jis setting, and for ZAI_SUR_GENTANKA with a nonzero INSU. For the lot box, a test should check that a pick returns 0 with PO_SelLot filled, and that a cancel takes the 100 branch.